String arrays used to build SQL text are created through a StringArrayFactory.Create helper rather than plain array allocation. This happens across the PhoneInterface and WEBEditionName data-access classes. The indirection hides a simple fixed-size allocation and makes the query-building code harder to read. These arrays should be allocated directly at each site, with identical sizes and contents.

Two methods in this PhoneInterface class fill a string[] called fields with literal fragments from StringResources, escaped values such as EscapeSqlText(m.startDate), and the szWhere limit-table clauses. Each array is sized by a call to StringArrayFactory.Create(IntConstants.Get(...)). The only thing the array needs is a length, and new string[IntConstants.Get(...)] supplies it. I keep the same IntConstants keys, 280928 and 280992, so the lengths cannot drift. That assumes Create only allocates an empty array of the requested length. I still need to confirm it doesn't pre-fill slots or pad the size, because string.Concat-style joining would then produce different SQL.

I swap it in place rather than writing a new local helper. The same replacement applies at many call sites in other PhoneInterface and WEBEditionName classes, some of which go through Holders.StringArrayFactory. Once every use is gone, the factory itself can probably be removed, but I need to search for any remaining callers first. A test should check that both queries in this file come out as exactly the same SQL string as before for a fixed model, including an empty where clause.